The holiday-calendar save has no test for the case where a new holiday is entered for a currency that already has a holiday on that date. We want that refusal pinned down. The caller should get a normal response saying the entry is a duplicate, with success false, and nothing should be written to the holiday log. Silent regressions here would corrupt the calendar or its audit trail.

UpdateInsertHolidayDef_CalenderFunctions takes a grid of DCHoliday rows plus a checkbox list. When a row has an empty ID it is treated as an insert. The service probably checks HolidayCalendar for an existing row with the same HolidayCcy and HolidayDate first, and on a match it answers with the message "Dubli" and success false. I want a test that fixes that contract. Nearby tests in this class already cover the other paths, such as sequence IDs in the generated SQL, but none covers the duplicate branch.

I'll seed HolidayCalendar through _b.Rows with an EUR row on 2026-12-25. Then I'll post an insert for the same currency and date with an empty a:ID and the checkbox selected. I'll assert an HTTP 200, with the body in the failure message so a failure is easy to read. I'll also check that ReturnMSG is "Dubli" and that success is false. The important negative check is that _b.SqlOutput never mentions HolidayCalendar_Log, which means the refusal happens before any audit insert. I'll match the message text exactly as the service emits it, misspelling included, since clients may depend on it. No production code should need to change for this.